Today there is no test of the outpost route into a raid. A player with a watchtower who has seen the first-outpost story can open an outpost level from the world map. The outpost screen's start button should then open the raid opponent screen for that outpost. That screen should show the opponent the server finds there, and its attack button should start a PvP battle. This is a real game path, and without a test it can break unnoticed. What is wanted is an end-to-end test against a live game server that drives the path from login to battle and checks the opponent's name and the battle type.

LogInAndOpenRaids currently does everything in one go. It connects and registers with the server, then logs in through AllianceTests.LogIn. It puts a watchtower into the game via VLF and PLF, taps the HUD's raids button (YKA on HZA), and returns the screens object UXA. The new test needs the same logged-in state with a watchtower, but it must not enter through the raids button; it goes through the map instead. So I'm splitting out the login-and-watchtower part as LogInWithWatchtower, which returns the ALA game. LogInAndOpenRaids keeps its tap and return on top of it, so its behaviour stays the same for the existing tests. I prefer this to copying the setup, because the watchtower steps are exactly what both paths rely on.

The test itself starts from PvpConfig and sets the first level's OutpostTeamPower to 1, so that level is treated as an outpost. After logging in, it marks the FirstOutpost tutorial as seen through ELF so the story doesn't get in the way. The world map needs province art, which the client loads from Configuration/MapConfig. The host now registers that resource, but the asset is blank, so the test adds three points and a province "p1" with an empty level path. It opens the map through the MHF button HKA, waits for ICF, and opens the current level with GDI.

The outpost screen SHF now has a start button that calls QGF with its level. The test taps it, checks that ZHF (the opponent screen) has taken over, and then waits until its loading object ZA goes inactive. At that point the opponent's nameLabel should read "Guest", the name the server gives the other registered player. Pressing the attack button Z through LF should make the board from BattleScreenTests.Board the current screen, with Type PvP.

Edge cases: the waits use RunUntil, so they depend on the server replying. LogOut sits in a finally block so a failed assertion doesn't leave the session open. The host harness also has to tag the scene root "MainCanvas". It has to wire DCF and JCF onto the world view with null-shader materials and reparent the outpost start button under its view. Without that the tap cannot reach the button, so those host changes go in with the test. The test should pin the opponent's name and the PvP battle type, since together they show the request went through the outpost path to a real match.